In the sale cancellation code, the rounded cancellation fee sits in a local named `part`. That name says nothing about what the value is, so a reader has to trace it back to the rounding call. It is stored in the sales row and also sent in the queued sync record. Rename it so its meaning is clear, with no change in behaviour.

The method rounds `fee` to two places with `MidpointRounding.AwayFromZero` and keeps the result in `part`. That one value is then used twice: cast to double for the `$fee` parameter of the `UPDATE sales` statement, and put as a decimal into `record["cancelFee"]` before `LocalWrite.Enqueue`. The comment above says both must get the same rounded value. The name `part` hides that it is the rounded fee, and it could be read as a fraction or share of something. I'll call it `roundedFee`. I won't reuse `fee`, because the raw input is still around and the two must not be confused.

This is a rename of a local variable only, inside one method. The rounding, the SQL, the parameter names and the record keys all stay as they are. No callers are affected. Existing tests of the cancellation fee still apply. They should keep checking that 2.345 is stored as 2.35 both in the row and in the queued record.